The gameplay tests are hard to read. The player accessor is a one-letter property named `P`. Each test's leading comment begins with an opaque tag such as "J18:" or "J24:" that means nothing to a reader of this file. These tags point at an outside numbering scheme instead of describing the behaviour. I want the tests to read plainly, with a descriptive name for the player object and comments that say only what each test checks. Sibling test files are getting the same treatment, so the suite should read consistently and should not depend on knowing that numbering.

Right now the gameplay test class declares a static property `P` that returns `World.Find("Player")`. The `Pos` and `State` helpers build on it, and so do many test bodies. They use `P.GetComponent<Animation>()`, `P.transform.localEulerAngles`, `P.rigidbody.velocity` and `P.GetComponent<PlayerPickupHandler>()`, and the `Enter` helper passes `P` as the other collider to `Host.TriggerEnter`. Every descriptive comment above a `[Fact]` starts with a code from J18 to J29. None of these affects behaviour. The problem is that a reader has to guess what `P` is and what the J-numbers refer to.

I'll rename `P` to `Player`, which matches the string the property already looks up. Rather than writing `World.Find("Player")` inline everywhere, I'm keeping a property, because `Pos` and `State` depend on it and the lookup should stay in one place. Inside the class, `Player` only shadows a type name if a type called `Player` exists. That needs a quick check. If such a type exists, a member named `Player` is still legal in C#, and plain member access on it resolves fine. A possible naming clash like this is the one thing I'd verify before committing.

I'll remove the tag prefixes from the comments and capitalise the first word that's left. "J18: tilt turns the fish…" becomes "Tilt turns the fish…". The same goes for J19 through J24, J28 and J29. The comments keep their wording and line breaks otherwise, because the descriptions already explain each test well and the tags add nothing to them. I'm not renaming the test methods. Their names are already descriptive, and renaming them would churn test reports for no gain.

The same cleanup is going into the neighbouring test files, so the suite ends up consistent. In the game flow tests, the `F` helper becomes `Find`, and the J-numbers leave both the class header and the `[Fact]` trailing comments. Where those trailing comments named extra coverage, such as MusicHandler's cross-fade, that text stays in prose form. In the backend tests, the settings tuple `S` becomes `Settings`. The test emails and filters that carried J-codes, like "j2a@t" and "J2", get descriptive values like "top-a@t" and "top". The encryption test's comment loses its J13 prefix. Once the edits are done, I'll search the whole project for a leftover "J" plus digit pattern and for any remaining references to the old short names, so none survive in a file I haven't opened.

Edge cases are minimal because this is a rename. Every reference to `P` in this class has to change. That includes the uses inside lambdas passed to `World.RunUntil`, such as the turn and float-back conditions, and the one in the death assertion. The compiler catches any I miss. I do need to make sure no other file used `GameplayTests.P`. Since it's private static, it probably wasn't used outside the class.

No new test is needed. The existing tests are the check: they should compile and pass exactly as before, since the assertions, timeouts and thresholds are untouched. After renaming, I'll run the full gameplay suite and confirm the same set of tests passes, which shows the rename only affected names.